The panel in the add-in cannot be reached or used today. No TELVADEX command opens it, and even when it is created, nothing happens on load or on the buttons and text boxes: the drawing's text styles and defaults never show, and clicks and leave checks do nothing. TELVADEX should open the working panel on the current drawing, with tests that cover it.

Right now UCszelv_Load, Button2_Click, Button4_Click, Button5_Click, TextBox1_Leave and TextBox3_Leave have no Handles clause. Nothing wires them up, so they never run. On top of that, no CommandMethod opens the control at all. I'll add Handles MyBase.Load and Handles on each control event. The controls are probably already declared WithEvents, which makes this simpler than calling AddHandler in a constructor. I'll also add a TELVADEX command that hosts the control in a modeless Form sized to the panel.

For tests, I don't want to construct UCszelv directly. The harness's OpenPanel writes the drawing, runs TELVADEX through Host.RunCommand, and takes the UCszelv from the last open form, so the real command path is exercised. Click feeds typed lines to Console before calling PerformClick, because the buttons may prompt. CloseForms runs in Dispose so no window leaks into the next test. The tests should pin down several behaviours:
- The default combo texts, such as "0+000.00" and "Left perpendicular", and the label "Not selected".
- The style list, including that a reload picks up a newly added style.
- Station formatting before and after changing the format.
- Each leave check shows exactly one message for "1a", and none for a valid value.